In SimInit's ship setup loop, the container placement code uses opaque local names such as cs, idx1, idx2 and idx3. That makes it hard to tell which index is the row, which is the column and which is the stacking level. Readers then have to look up FillContainer.ContainerPosition's signature to follow the loop. Please make these locals self-describing without changing behaviour.

When SimInit instantiates each ship, it fetches the FillContainer component into a local called cs. It then walks each container spec's contRows, contCols and contHei arrays through nested while loops. Along the way it copies the current entries into idx1, idx2 and idx3 and passes them to cs.ContainerPosition before transforming the result with newShip.TransformPoint. The logic itself is fine. The problem is only that the numbered names hide meaning, and the order of the arguments (row, column, height) is implied only by which spec array each one comes from. I want the names to say that directly: fillScript for the component, and shipRow, shipCol and shipLevel for the three indices.

This is a pure rename that stays inside the one method. The loop counters j, k, l, cspec and cnpick stay as they are, because their roles are already clear from how they are used. I am not restructuring the loops into for statements, since that would widen the change beyond naming. I need to make sure every use of cs and idx1 to idx3 in this block gets updated, including any further down past the ContainerPosition call, so the code still compiles. No test should change. Container positions for every ship should come out identical, and a scene load that spawns ships with multi-row, multi-column and multi-level specs should place containers exactly as before.